Joining an online match does nothing useful today. Picking a match from the lobby throws a "not implemented: online play" error, so only hosting works. A player needs to be able to join a host's match, load the same level and game mode the host is running, and play in step with it. Game timing has to agree with the server, not with each joiner's local clock. When the host leaves or can't be reached, a joined player should be sent back to the menu with the host named as the reason. A hosted match should also no longer stay listed in matchmaking once the host shuts down.

Right now NetplayManager only knows how to host. StartHost shuts down any old session, starts listening, creates the Server and loads the scene. StartClient sets the match info and then throws NotImplementedException. Time is plain UnityEngine.Time.time, and the summary calls it "the one clock of server and clients". That only holds while everything runs in a single process. OnSceneLoaded returns early unless a Server exists and the scene matches its settings, so a process without a server never reacts to a level load.

For a remote client I want StartClient to look like StartHost. It calls Shutdown first so a leftover session can't linger, creates a NetworkClient, stores it on Client.Instance, registers the client-side handlers and connects using the MatchInfo. The client does not pick a scene on its own. The server sends a settings message, and the client's handler sets PendingScene and loads that scene. That means OnSceneLoaded needs a second branch. It applies when there is no server, a client exists, and the loaded scene name equals client.PendingScene. In that case it deactivates menus, clears PendingScene and runs client.OnSceneLoaded. The host branch stays the same in effect: deactivate menus, load the game mode, tell the local client. Checking PendingScene, and not just any scene, keeps a return to the main menu from being mistaken for the level arriving.

For the clock I could have the client keep a separate server time and make callers choose which clock to read. But everything already reads NetplayManager.Time, so a static clockOffset added to UnityEngine.Time.time keeps every caller as it is. It is zero on a host. The client's Time handler calls SetClock, which stores serverTime minus the local time. To feed it, NetplayManager gets an Update that returns when Server.Instance is null. Otherwise it sends a time message each frame to every server connection except connectionId 0, which is the host's own local client and already shares the clock. This ignores latency, so a client will run a little behind the server. That is acceptable for now and simple to reason about. The offset has to go back to zero in StartHost and in Shutdown, so a later host session doesn't inherit a stale offset from an earlier join.

Disconnects need a reason. DisconnectImmediate currently calls Shutdown with None and then loads the menu. I'll factor that into a private Leave that takes a reason. DisconnectImmediate passes None, and a new OnServerLost passes DisconnectReason.Host, which the client calls from its Disconnect handler. Whatever the Client's OnStopping listeners show then comes from that reason. I still need to check how Shutdown passes the reason through to them.

When a host shuts down, the match stays listed in the matchmaker. In Shutdown, when a server was running, a MatchInfo is set and matchMaker is not null, I'll call DestroyMatch with the match's networkId. The MatchInfo has to be read before SetMatchInfo(null) clears it. A client shutting down must not destroy the match.

Other files have to change with this. The message types need Time and ServerSettings ids. Client needs RegisterHandlers, PendingScene and the settings handler. Server needs OnConnect and OnDisconnect and must send settings to remote connections. PlayerState needs real serialization so a remote client sees the pawns. To test, host and join and check that the joiner loads the host's scene and game mode. Its Time should follow the host's. A second hosted session should start with offset zero. Stopping the host should send the client to the menu with the Host reason. Host shutdown should remove the match, and returning to the menu should not trigger the client's level-loaded path.